The command helpers in this file for show/hide, deleting strokes, procedures and programs, inserting support instructions and building the begin/end conveyor sequences use local names like text, text2, text3, num, num2, array, array2, list and flag. The names say nothing about what each value is for. That makes the undo-step handling, log attribution and sequence parsing hard to follow and easy to break when edited. A few spots also convert values to text and back for no reason. I want clear, descriptive names and those needless conversions dropped, with behaviour left exactly as it is.

The helpers keep most of their state in locals whose names describe only their type. In ShowHide, DeletePaintStroke, DeleteProcedure and DeleteProgram, one string (text or text2) holds the undo label. It is passed to PaintAddin.UndoStepStart and is also checked for null in the finally block or the end-of-method cleanup before UndoStepEnd. A second string holds the name used in OutputLog, which is the node text, or the controller node's text when ControllerNode is set. In DeletePaintStroke a third string, text3, holds the parent node's text and is compared with path procedure names. Because text means different things from one method to the next, it is hard to see which value is the undo flag and which is the log label.

I rename by role. The undo label becomes undoStepName and the log label becomes logName in every method, so the same idea has the same name everywhere. text3 becomes procedureName. In ShowHide the ArrayList becomes toPointValues, the target array becomes targets, and the counter becomes index. In the support-instruction insert, num and num2 become imageIndex and insertIndex. In DeleteProcedure, list becomes sequenceNodes and its loop variable becomes sequenceNode. The first-child search uses flag, which becomes procedureMarked. In the begin and end conveyor helpers I use sequenceText for the attribute string, entries for the semicolon split, entryParts for the '@' split, and sequence for the result list.

There are a few small cleanups while I am in those lines. The while condition in ShowHide formats arrayList.Count as a string and parses it back with int.Parse. That gives the same integer, so comparing against toPointValues.Count directly is equivalent. In the conveyor helpers, calling ToString on elements of a string array returns the same string, so I drop it. Split never yields null elements, so no null handling is lost. The ToString on the ArrayList element in the target comparison has to stay, because those elements are argument values, not typed strings.

A larger rework is tempting, such as turning the target-times-moves scan into a set lookup, or merging the near-identical begin/end parsers. I am leaving those alone. They would change iteration order, or the point at which the static ConveyorFunctions members are set, and would need their own review. The aim here is readability with identical behaviour. The null checks on the undo label look redundant, since the label is always assigned before the try. I keep them as they are, because the comments in place document that the label doubles as a flag.

Edge cases I check. A null nodeToShowOrHide still leaves toPointValues empty, so the target pass matches nothing. In the sequence parsing, when there are at least two entries, the first two entries are still added as-is before the loop. The loop can then also add their first parts if they happen to be "@Checked" entries. Renaming does not touch that. An entry splitting into other than two parts, or whose second part is not exactly "Checked", is still skipped. DeleteProcedure still ends its undo step only after the active procedure is restored.

No other files should need changes, since all the renamed identifiers are method locals. Still, I will build to confirm nothing outside relies on them. A test should pin down several things. Each delete path calls UndoStepStart and UndoStepEnd exactly once, including on a No answer. OutputLog receives the controller node's text when one exists. A "BeginCT" value such as two leading entries followed by mixed "@Checked" and unchecked entries produces the same StartSequence list as before. EndCT should give the same result for StopSequence. ShowHide should set Visible only on targets whose names match collected to-point values.